The tutorial script treats a tile as empty by comparing its kind against a bare 0, and it clears tiles by assigning 0. It should use the same named blank key the rest of the game uses. That way the meaning is explicit, and the tutorial stays correct if the blank value ever changes.

In tutorialScript the setup loop resets every tile with TileKind = 0 and turns on the question mark for blanks. The hint-hand loop later picks the first tile that is not ReadOnly and whose TileKind == 0. Both places assume that 0 means "blank". The same assumption is spread across tile, board, LevelManager and RulesManager, all of which are moving to RulesManager.BLANK_KEY in the same pass. If the tutorial keeps a literal 0 while everything else uses the constant, the sentinel lives in two places that can drift apart.

I am only replacing the one comparison and the one assignment. Behaviour stays the same as long as BLANK_KEY equals 0, which I still need to confirm in RulesManager. I am leaving the draggingTileKind -1 and > 0 checks in board alone, because they are a separate concern. A test should check two things: that after tutorial setup every tile's kind equals BLANK_KEY, and that the hand demo lands on the first editable blank tile.